When deserializing, any type name that merely contains an Agilent namespace followed somewhere by ".PersistedValues" is bound to PersistedValues. That includes names like PersistedValuesEx or generic arguments, so unrelated types get bound to the wrong class. Only a type actually named PersistedValues in an Agilent namespace should bind.

The binder first rewrites tmpTypeName and tmpAssemblyName, then tests tmpTypeName against the pattern Agilent\..*\.PersistedValues with IgnoreCase. Nothing anchors that pattern. So a name like Agilent.Foo.PersistedValuesHelper matches, and so does a name that only contains the Agilent path inside brackets, such as a generic argument list. In every such case we return typeof(PersistedValues) instead of the requested type. The existing comment even spells this out as the current behaviour.

I'll anchor the pattern with ^ and $. I'll also replace the middle .* with [^\[\],]*, so the namespace part can't run across generic brackets or commas. That keeps the intended flexibility: any Agilent namespace segment or segments are still accepted. A plain substring or EndsWith check would still accept a prefix outside Agilent, so the regex stays. The comment needs updating as well.

Tests should check three things. Agilent.X.PersistedValues and Agilent.X.Y.PersistedValues still bind, in any case. PersistedValuesEx does not bind. A generic type whose argument is an Agilent PersistedValues does not bind either.